In RatByBoss_Player, the local used to work out where the player sits on the background is named `i_localScale`, but it holds a world position. The name misleads anyone reading or changing the code and should describe what it actually holds.

The setup method declares a Vector3 called `i_localScale` and starts it at zero. When MyBackground exists, it copies the background's transform position into that vector. It then moves y down by half the SpriteRenderer bounds height to reach the bottom edge. It sets z to the background's z minus 5 and assigns the result to this object's transform.position. Nothing in these lines uses it as a scale. The name comes from a different idea and suggests the code touches localScale, which it does not.

The fix is a plain rename to `i_position` at the declaration and at every use in the MyBackground block. The math, the null check and the final assignment stay exactly as they are. I still need to check the rest of the method, including the MyPlayer section, for any other use of the old name, or the file won't compile. The Target class gets a similar rename, `aAM` to `aAnimator`, for clarity. Because behaviour should not change, a test only needs to confirm the player still lands at the bottom-centre of the background and 5 units in front of it on z.